The department-percentage setting on a forecast reads and writes the wrong child sections. NodeType now names the cost and overhead sections CostsSection and OverheadsSection, and the old NodeType names no longer fit. Getting and setting the flag should work again with those names, so that toggling department percentages reaches the costs and overheads sections as it should.

The property's getter takes the first existing child node of type Section_CostsOtherCosts or Section_CostOfSales. If there is one, it returns that section's ShowDepartmentPercentage, and otherwise it returns false. The setter writes the value to every such child so they stay in step. Those enum members belong to the old naming. Elsewhere the types are now StandardForecast, Consolidation, CostsSection and OverheadsSection, and the tests enter figures into CostsSection and OverheadsSection. So both lookups have to use the new names.

I am mapping other costs to OverheadsSection and cost of sales to CostsSection, and I keep the lookup order the same, overheads first. That way the getter still reads the same section as before when both exist. The false default when neither is present stays as it is. I also keep the ToList snapshot in the setter. I could fetch the sections by entity type through forecast.Sections, but that would change behaviour for nodes that have no forecast attached.

Other references to the old NodeType names probably need a look too. A test should pin down a round trip: set the flag to true, then check that both sections hold it and that the getter returns true. It should also check that a node with neither section reads false.